On iPhone, the scrollbar drag and scroll effects do not respond to touch at all. Touch only works on Android. Also, the scrollbar snap animation cuts off early. If the value sits at either end (0 or 1), it jumps straight to its destination even when moving away from that edge. iOS touch should behave like Android, and the snap from an edge should animate.

In ScrollbarEffect's platform switch, the Android case holds all the touch handling. It reads Input.touchCount and the touches that follow. RuntimePlatform.IPhonePlayer has its own case that only breaks, so iOS gets no input at all. The touch code uses only the Unity Input API, with nothing Android-specific, so the simplest fix is to let IPhonePlayer fall into the same block as Android. Copying the block would invite drift. ScrollbarInertiaEffect has the same empty IPhonePlayer case and needs the same merge.

The second issue is in the easing step. It snaps to destPos and clears it whenever scrollbar.value <= 0 or >= 1.0f, whichever way it is moving. So a scroll that starts at the top or bottom and heads inward ends after one frame. I'll keep the edge cutoff only when dis points further past the limit: negative at 0, positive at 1. The distance and threshold checks stay as they are. A test should check that moving away from 0 or 1 animates over several frames, while pushing past an edge still snaps.